Callers such as the order form's code and its tests use shorter calls to calc_sales_line and calc_head_totals that omit one boolean argument, so they do not compile. Both calls should work without that argument and should behave exactly as if it were passed as true.

Today, calc_sales_line takes the header, the line, the rounding decimals, a boolean, and GemFakturaER. calc_head_totals takes the connection, the head and line lists, the head DataTable, and a trailing boolean. The SalesOrder partial class and the new tests probably call these with the shorter argument lists, so those call sites fail to compile. I could make the existing parameter optional with a default of true. For calc_sales_line, though, the extra flag sits before GemFakturaER, so a default value cannot be placed there. A pair of thin overloads that forward true keeps both methods consistent and leaves the existing signatures and their callers untouched.

I should check that the new four-argument overloads do not clash with any existing overloads of the same arity, especially if another calc_sales_line already takes (header, line, int, bool). It would also be good to test that the short form gives the same result as passing true explicitly, for both methods.